When the program runs somewhere other than Windows, the EFT batch writes the NACHA file to the wrong place. The file lands outside the install folder, under a name with a stray backslash in it. Files built from the install folder should go inside that folder on every platform, so the bank-draft batch file can be found.

While the form loads, it makes sure CSGlobals.InstallDir ends in a backslash, so later code can join file and folder names onto it directly. On Windows this works. On Unix a backslash is an ordinary file-name character, not a separator. A work folder like "/x/work" becomes "/x/work\", and a file name joined onto it ends up as a single odd name in "/x". The NACHA output probably goes through this same join, which is why it never shows up in the folder. I could switch every join to Path.Combine. But the code relies on plain string joining throughout, so fixing the trailing separator is the smaller change. A forward slash works as a separator on both Windows and Unix. One edge case: a Windows path that already ends in a backslash will now gain a "/" as well, and Windows accepts that doubled separator.

The report folder names joined right after this, such as "ReportsODBC\", still use backslashes. They need a separate look. The test should turn off the demo flag and point InstallDir at a work folder that has no trailing separator. It should then run CreateNachaFile and check that exactly one Nacha*.txt file appears inside that folder. It should also check the file's contents: the member's entry line, a total line count that is a multiple of ten, the invoice balance set to zero, and the NachaFile record count.